Deleting slices from wrapped .NET lists through the Python list interface removes the wrong items. With a step of -1 the block is taken forward from the start index. With a positive step greater than one, items are skipped. Separately, `index()` treats a negative end one position too far: -1 on five items becomes 5. These operations should follow Python's slice semantics so scripts get the items they expect.

The removal helper gets start, step and length, but it applies them as if start were the low end of the block. With step -1 it calls `RemoveRange(start, length)`. For a reversed slice, though, start is the highest index, so the block really runs from `start - length + 1` up to start. For other steps the loop adds `step` to the position after each `RemoveAt`. Each removal already shifts the later items left by one, so a positive step should advance by `step - 1`. With step 2, starting at 0, over 3 items, that removes original indexes 0, 2 and 4. With step 1 it removes consecutive items, because the position stays put. For negative steps I keep advancing by `step`: the removed item sits above the next target, so no shift reaches it. In the index lookup, a negative end currently gets `Count + 1` added. It should get `Count`, so -1 on five items becomes 4. The existing clamp above Count and the `start < end` check stay as they are.

The same template appears in the sibling list wrappers, which need the identical fix. The comments that described the old behaviour need rewording too. Tests should cover these cases:
- `del` with step 2 removes the alternate original items.
- A reversed slice with step -1 removes the right contiguous block.
- `index(x, 0, -1)` does not find a value that is only in the last slot.